In the AUTOSAR V4xx domain classes, several property setters fail when an invalid value is assigned to an object that has no referrable ancestor. Examples are PduCounterSize, PduCounterStartPosition, PduCounterThreshold, RevisionLabel, Date, View, TagId and similar properties. Instead of reporting the pattern-constraint failure, the setter throws a NullReferenceException and the value is never stored. Detached objects, such as objects being built up before they are attached to a tree, should behave like attached ones: the failure is reported to the validator with a fallback path, and the value is still kept.

Each of these setters runs a facet check such as CheckIntegerFacets on the incoming value. If the check fails, the setter submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then assigns the backing field. The existing comments admit the setters need an ancestor. When GetAncestor returns null, the ElementPath dereference throws. That abandons the setter before the assignment, which breaks the stated rule that an invalid value is reported and still stored.

The smallest fix is to make the ancestor lookup null-conditional: GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so a detached object reports the path "/.../". That is a sensible placeholder, and the message still names the property and the value. I considered skipping the validator call when there is no ancestor, but that silently drops the report. Throwing a clearer exception would still lose the value. Adding a helper that builds the path would be tidier, but it touches every generated-looking setter in the same way the one-operator change does, with more risk. I'll apply the same edit to every setter with this pattern across the V4xx implementation files and rewrite the comments that currently say an ancestor is required. Some call sites use this.GetAncestor and others call GetAncestor without the qualifier; both get the same treatment. I still need to search the project for remaining occurrences of the unguarded form.

Tests should cover two cases. First, on a freshly constructed, unattached object, setting a value that fails the facet check must not throw. The validator must receive a message whose path is exactly "/.../", and the property must read back the assigned value. Second, for an attached object, the path must still be the ancestor's ElementPath followed by "/.../", so the existing behaviour does not regress. Covering one integer, one date and one string-style property is probably enough to show the pattern holds.